The abortable socket test in TcpExtensionsTests repeats the same inline lambdas several times: the accept call appears three times and the receive call three times. That makes the test harder to read and easy to let drift, since an edit to one copy can silently miss another. I want each operation written once and reused, with the test's behaviour and assertions unchanged.

Right now the test passes a fresh lambda to Run every time. Three copies call listener.AcceptSocketAbortable(): one gets the socket, one is interrupted with thread.Interrupt(), and one is ended by listener.Stop(). Three more call socket.ReceiveAbortable(buf, 2, SocketFlags.None): two read data and one is ended by socket.Close(). The copies are the same text, so I can name each one once as a Func<object>, accept and receive, and pass those to Run. Run already takes a Func<object> and an optional Action<Thread>, so nothing else has to change.

The subtle point is capture. The receive delegate captures the local socket, so it has to be declared after socket is assigned from the first Run(accept). It also shares buf, which the current lambdas already do, so the expected buffer contents of 3, 2, 0 stay the same. Calling the same delegate more than once is fine because each call runs the body again; nothing is cached. I keep the assertions exactly as they are, including the counts of 2 and then 1, the ThreadInterruptedException type check, and the generic Exception checks after close and stop. The test should still pin down the same behaviour as before, with only the structure changing.